The GoalMemoryState class has drifted into being hard to read. Its summary comment still points readers at state.memory on TurnRequest.State, but the memory is now mirrored onto memory_hypothesis (TurnRequest.MemoryHypothesis), so the docs mislead. Copying the incoming moves list uses low-level span and marshalling tricks for what is just a plain list copy. The goal is to make the class accurate and easy to maintain, with no change in behaviour.

The class comment says the task memory is mirrored onto state.memory via TurnRequest.State. That is now wrong: the memory goes to memory_hypothesis, surfaced as TurnRequest.MemoryHypothesis, so I fix the cref and wording. In ApplyProvidedFieldsLocked, copying memoryOp.Moves currently builds a List<string> with the source's Count, uses CollectionsMarshal.SetCount and AsSpan, then fills the span with a foreach. That is an unusual micro-optimization for a short list of move strings. It also trusts Count to match the enumeration: if they ever disagree, the index runs past the span or leaves null slots. The List<string>(IEnumerable) constructor already sizes from ICollection and copies in one call. It gives the same ordered copy, detached from the caller's list, so I use that and drop the System.Runtime.InteropServices import. The redundant parentheses around memoryOp.DoneThrough is null in the goalChanged check go too; precedence is unchanged.

Behaviour should stay the same. A null Moves still leaves _moves untouched, and an empty list still yields an empty copy. _doneThrough is still cleared only when the goal changes and no DoneThrough is supplied. A test should pin down that _moves is a fresh copy, so mutating the caller's list afterward has no effect, and that order and count are preserved. Another should cover the goal-change checkpoint reset.